The route map (zlecenieMapaTrasa) can run with trasaWybor set to "Terminarz wizyt". In that mode it should list a worker's scheduled calendar visits for the chosen day. Nothing currently checks this mode. One risk is of particular concern: calendar visits and service orders can share the same numeric id, so closing the map might write a route position onto an unrelated service order. We want a regression test proving that the worker's visit for the day appears in the route grid, and that closing the map leaves the service order's stored route order unchanged.

The route map reads its rows from a source that depends on the trasaWybor setting. In "Terminarz wizyt" mode the rows are calendar entries from zenvodor_wyp_SerKalendarz, matched to a worker through zlk_mechanik and filtered by the date in dtTrasa. In the other modes they are service orders, whose position on the route is kept in zl_trasaKolejnosc in zenvodor_wyp_SerZlecenia. When the form closes it probably saves the order of the grid rows by id. If that save does not check which mode is active, a calendar id that happens to equal a zl_id would overwrite that order's zl_trasaKolejnosc. That kind of corruption is silent and would not be noticed until routes come out shuffled. The production code is not changing here, so this test records the expected behaviour and guards it.

I am writing an integration test in the style of the neighbouring tests, not a unit test of the save logic. The behaviour depends on the real form: the setting, the date picker, selecting the worker in cbTrasaPracownik, and the close event. I pick a random id in a high range so the rows do not clash with other data. I use that same id for the mechanic, the service order and the calendar entry, so the collision actually happens. The service order gets zl_trasaKolejnosc 7 as a known value. The calendar entry has zlk_trasa set to 1 and zlk_del set to 0, and its start and stop fall on 2031-03-12, so the filter should keep it. The worker's display string is surname plus first name, which matches zlk_mechanik.

The test should check two things. The grid dgvTrasa holds exactly one row. After the map closes, the database still holds "7" for that order. The form work runs inside NaWatkuOkien. I restore trasaWybor to its default before the assertions, so a failed assertion does not leave the setting changed for other tests.